When a service's ImagePath is unquoted and carries arguments, such as "C:\...\GalleLia.exe -k netsvcs", the service details come out wrong: the file name includes the arguments, so the executable and its version cannot be found. Built-in services whose path starts with \SystemRoot\ or a bare system32\ do not resolve either. A missing service is recognised only by matching an English error message, so on other Windows languages it is reported as an error instead of uninstalled. Each of these cases should report correctly.

Today, when reading a service's details, I take ImagePath from its registry key. I pull out the quoted part only when the path is quoted. Otherwise I pass the whole string to ExpandEnvironmentVariables and split it on backslashes, taking the last piece as aExeFileName. For an unquoted "…\GalleLia.exe -k netsvcs" that piece is "GalleLia.exe -k netsvcs", which breaks the directory and version lookup. I will cut everything from the first whitespace that follows ".exe", matching case-insensitively. I anchor on ".exe" rather than on the first space because unquoted directories can contain spaces. Programs with another extension keep their arguments, since I cannot tell where their path ends.

Built-in drivers and services often store "\SystemRoot\…" or a path starting "system32\…". ExpandEnvironmentVariables does not understand either form. Before expanding, I rewrite the leading \SystemRoot\ to %SystemRoot%\. For a leading system32\ I keep it and put %SystemRoot%\ in front, using a lookahead. While I am in this method I close the registry key on both the early null-ImagePath return and the normal path. The key-name listing elsewhere gets the same treatment.

In getState, the UNINSTALLED check compares e.InnerException.Message with an English sentence. That fails on localised systems, and it probably throws if there is no inner exception. I will test instead whether the inner exception is a Win32Exception with NativeErrorCode 1060, using a null-conditional so other failures still fall through to ERROR with lastException set. Tests should cover three cases. An unquoted ImagePath with arguments must still give an ExeVersion starting "1.0.0". An unreadable Status must give ERROR with the caption "Getting status failed". A missing service must still give UNINSTALLED.